In the shortcut editing code, the local variable that holds the existing "shortcut=label" entry is named CurrentShortcut in three places. That is PascalCase, which makes it read like a field, property or control, and it sits right beside real controls such as CurrentShortcutsTextBox and CurrentMenuShortcutTextBox. Locals elsewhere use camelCase and fields use an underscore prefix. I want these locals renamed to follow the camelCase convention, with no change in behaviour. Keyboard and mouse shortcuts and menu shortcuts must still be saved and labelled exactly as they are now.

In the keyboard/mouse branches and the menu branch, the code does the same thing each time. It reads the entry at the list box's SelectedIndex from StaticLists.KeyboardAndMouse or StaticLists.MenuShortcuts into a local named CurrentShortcut. It finds the "=" with IndexOf, takes everything after it as label, and then writes the new text from the matching text box plus "=" plus label back into the same slot. The logic is fine. The only problem is the local's name, which looks like a member. Next to the control CurrentShortcutsTextBox, a reader can easily take it for UI state and not a temporary copy.

I will rename the local to currentShortcut in all three blocks and change nothing else. The blocks repeat the same parse-and-rewrite, so pulling it into a helper is tempting. The task is about naming only, though, and a behaviour-neutral rename is easier to review. I am leaving index and label as they are. They already look like camelCase locals, and they are probably declared earlier in each method, so touching them would widen the scope. Each rename has to stay inside its own block, so that the new name cannot clash with any other local in the same method. The compiler will catch a clash or a missed usage, since any leftover CurrentShortcut would no longer resolve.

There are a few edge cases, and the rename leaves all of them as they are now. An entry with no "=" gives index -1, so label becomes the whole string. SelectedIndex is used directly as the index, so it has to be a valid one when this code runs. Making those cases safe would be a separate change.

No other code should need updating, because the variable is local. A test, or a quick manual check, should confirm that editing a keyboard shortcut and a menu shortcut still gives "newShortcut=originalLabel" at the selected index, with the label unchanged.